When slot 414's re-spins run in the right lion's mode, the game cannot follow them. A paid spin whose cash icons fill reel 0 should give three re-spins with those icons sticking as chips. Each chip's coin should show its right-side prize times the bet, as the answers' ScatValues give it. When the re-spins end, the chips should be paid, and the session's coins should match the server's balance. Today the re-spin mode in 414's answers is not read correctly, so the lion's mode cannot be trusted to show or pay its chips. This needs fixing and a test that guards it.

The Slot367 answer types, for both the spin and the start of game, declare RespinMode as the Slot367RespinMode enum. The server used by 414 sends the re-spins' mode as an object with an Id, which is how 409's readers take it from the family's first answers. An enum-typed property probably fails on that shape or reads it as a default. Either way the game does not know that the right lion's mode is running, so nothing downstream can pick the right-hand prize for each chip.

I want the DTO to accept what the server sends and the game model to keep using the enum. Changing the model's type would spread to every consumer, so I leave it alone. Both DTOs get RespinMode typed as Slot390RespinModeDto. The start-game provider converts it with (Slot367RespinMode)(source.RespinMode?.Id ?? 0), so a missing mode falls back to 0 as before. That file now needs the Enums using, and the DTO files drop it. The spin answer's reader probably needs the same conversion. I still have to check where it maps RespinMode, because the spin DTO changes type too and that assignment would no longer compile as it stands.

The test drives the whole path through the FSM rather than unit-testing the mapping. The mode only matters once the chips render and pay. I set ReSpinsForIcons to 0 and ReSpinsMode to 2, fill reel 0 with icon 12, and make 12 sticky. I give it chips (5, 7) and (4, 6), and make the re-spin reels all icon 1 so no new chips land. The paid spin then sticks five chips down reel 0. If the chips are handed out in turn, their right prizes, top to bottom, are 7, 6, 7, 6, 7.

On entering EndOfRespins, the test reads each sticky coin's right_coin_txt through the IStickyIconController, ordered by Y, and expects "700", "600", "700", "600", "700". That pins both parts: the right prize is the one shown, and it is multiplied by the bet. After idle, the server's balance must equal the starting balance minus Bets[0] plus 3300. That is the sum of the right prizes times the bet, paid once. The session's CurrentCoins must equal that balance, so the client and the server agree.

The fake scene needs more to run this. The lion bowls must accept roar and roar_respin: the left bowl keeps puff_up and gains both, and a right bowl is added with them. A slot/sticky_coin scene needs the coin's states (static, reveal, landing, prize, boosted, collected, per side) and its two texts. These names follow 367's coin and are invented for the fake. If the re-spins ask for a state the fake lacks, the run would stall.

There are edge cases. Any popup with a start_button that appears along the way is clicked by posting to the synchronisation context, so a popup does not block the run. The loop waits both for "Idle" to be visited and for the reels' logic to be truly idle, so the payment has settled before the balances are compared. Ordering the coins by CurrentPosition.Y keeps the assertion independent of the order in which the controller stores its icons.